Game code reaches the shared managers on `Main` through a mix of inconsistent names. The same game tables, for example, are reached as `m_GameDataManager`, `ManagerTable`, `m_CRedTable` and `Table`. The pet list window should use the single, consistently named game-table accessor that the other windows are moving to.

PetListWindow reads the pet table through `Main.m_GameDataManager.m_PET`. It walks that table to build rows and skips null entries. It also reads `Main.m_GameDataManager.m_SWT` to copy non-empty comma-separated pet experience values into `swt.PetExp`. Elsewhere the same table data is reached under other names, such as `ManagerTable` in PetWindow and `m_CRedTable` and `Table` in the seed and refining windows. All of these are being consolidated onto `Main.st_GameTableManager`. Once the old members go away, this file will not compile unless it follows.

The fix is a straight rename of the accessor at each use. The loops, the null check and the `pet[i] != string.Empty` parse stay the same. The SWT loop is still bounded by `m_SWT.Length` while indexing the split string, so a shorter string would still throw. I am not touching that here. I should grep the project for leftover `m_GameDataManager` references. A compile plus a quick check that the pet list still populates in the same order is enough to confirm the change.